Several local variables and one parameter in this Android activity have names that say nothing about what they hold. Examples are `str` for an integer read from saved state, `v` for the inflated exit toast view, `b` and `t` in the child-close loop, the misspelled `childViel`, and `str` for a download URL. That makes the back-navigation and update-download paths harder to read and review. I want these renamed to descriptive names so the code explains itself. Behavior must stay exactly the same: no logic, logging output or public signature semantics should change.

The activity works, but its locals are named carelessly. In the saved-state branch, `str` holds the result of `GetInt("test")`, which is an int, so the name misleads. In the back-press handling, `v` is the view inflated from `ExitAppToast` and assigned to `toast.View`. In `InnerCloseChildUI`, a bool `b` records whether `childView` is present in `middleFragmentStack`, and the loop variable `t` walks a snapshot of that stack. After popping, the fragment left on top is stored in `childViel`, which looks like a misspelling of "childView". That is confusing because `childView` is the parameter being closed, while this variable is the view that becomes visible. In `UpdateApp1`, the parameter `str` is the download URL that gets logged and passed to `System.Uri`.

I intend to rename each to what it means: `test`, `toastView`, `isInStack`, `fragment`, `newTopView` and `url`. The `childViel` rename matters most. Calling it something close to `childView` would keep the confusion, so I'm choosing a name that makes clear this is the new top of the stack being put in `middleZone`. I considered refactoring the membership loop into a `Contains` call, but that changes code shape, and this task is renaming only, so I'll leave the loop structure alone.

Every use has to be updated with its declaration. The log concatenation for `test`, the `toast.View` assignment, the comparison and `true` assignment inside the membership loop, the `isInStack` check before the pop loop, the `Replace` call on the fragment transaction, and both the log line and `Uri` construction in `UpdateApp1` are the spots. Renaming the `UpdateApp1` parameter is safe for positional callers. If any caller uses named arguments (`str:`), it would break, so I'll search the project for such calls. Log strings keep their literal text ("test=", "start download ["), so the output is unchanged.

There's no behavior to pin with a new test. The check is that the project compiles and existing behavior holds. Closing a child view that is in the stack should still pop down to and including it, then show whatever is on top. The exit-toast double-back should still display the custom layout. The update download should still fetch from the given URL.